Several methods in the DepartmentOfDefense class use locals with meaningless names such as num, propertyValue, propertyValue2, ship2, fleet2, shipDesign2 and transitingPopulation2. These sit next to comments that explain non-obvious logic: health ratios, sorted insertion by GUID, and command-point budgeting during fleet merges. With those names, the comments and the code are hard to match up, and it is easy to misread which value is which. Please give these locals descriptive names so the code reads clearly on its own. Behaviour must stay exactly the same. This is a readability cleanup only.

The code works, but the locals carry no meaning. In the health adjustment, num is the core section's current health plus healthAmount, and propertyValue is its MaximumHealth. Their ratio goes to ResetHealth, then propertyValue2 reads the ship's overall Health after Refresh to decide whether to call DestroyShip. The comment above already says ResetHealth takes a ratio. Naming the values newHealth, maximumHealth and remainingHealth makes that division read as what the comment describes. It also keeps the section's health clearly apart from the ship's.

When adding a fleet, num holds the BinarySearch result: it is non-negative when the GUID already exists, and otherwise it is the complement of the insertion point. I'll call it searchIndex. I'm avoiding "insertIndex" on purpose, because the value is only an index after ~ is applied, and a name that claimed otherwise would mislead anyone reading the comment's worked example.

The population-affinity swap over HangarsByGameEntityGUID uses ship2 and transitingPopulation2. The suffixes are probably there to avoid clashing with names from an earlier loop in the same method. I'll use hangarShip and swappedHangarPopulation, which stay distinct from any outer ship or transitingPopulation. The loop index k stays as it is. Single-letter indices are conventional, and renaming them adds noise. In the outdated-design loading, shipDesign2 becomes outdatedShipDesign. It is an out parameter to TryGetValue and is then added to outdatedShipDesigns. The index l stays.

In the merge pass, num is the spare command points, MaximumCommandPoints minus CommandPoints, and it shrinks as candidates are accepted. fleet2 is the candidate at index j. freeCommandPoints and candidateFleet make the budget check readable: the threshold of 1f, then the test that the candidate's CommandPoints is less than or equal to the remaining budget. I'm leaving the comparisons, the order of the subtraction, and the alreadyMergingGuids check untouched.

I could also pull helpers out of these blocks, for example a method that computes merge candidates. That would change structure, and it would need more careful review than this cleanup deserves. Pure renames keep the risk close to zero. Each new name needs checking for collisions with other locals or fields in the same method scope. That applies especially in the long method that holds the hangar loop and the one that holds the merge loop, where other variables named fleet, ship or shipDesign probably already exist. The compiler will catch shadowing or duplicate declarations, so a clean build is the main check. No other file should need changes, since these are all locals.

Tests should confirm behaviour is unchanged. Healing or damaging a ship should produce the same health ratio, and the ship should be destroyed exactly when its health reaches 0 or below. Adding fleets with GUIDs in any order should keep the list sorted, and a duplicate should log the warning and not insert. The merge pass should still select only fleets at the same node whose command points fit the remaining budget, and skip fleets already committed to an earlier merge.